Nothing in our scene tests checks what happens when a free-plan user tries to pair a phone face-capture device with an actor from the scene outliner. The expected behaviour is that the paywall opens with the face-capture access message and the actor stays unpaired. This matters because an unnoticed regression would either give away a paid feature or silently fail without telling the user why.

The existing tests in this class cover body pairing through the outliner row. One pairs a suit, then unpairs it with "Unpair live input" and checks that `IsBodyPaired` is false and the suit's `RingLed` is back to zeros. Nothing covers face pairing from a phone, and nothing covers the plan-gated path. Since no production code changes with this, the gating probably exists already. The harness probably starts on the free plan, which I should confirm. The job is to pin the behaviour down in a test.

The test opens the scene and creates the `GenericPaywallFloatingPanel` through `View.Create` before acting, so I can inspect the same instance afterwards. That means a new using for the CommercialFlows namespace. It then creates a default Person asset, connects a simulated `PhoneApp` device named "Phone", takes the single actor row and chooses "Pair with live input" then "Phone". It asserts three things: the paywall is visible, its title is "You don't have access to face capture" compared ignoring case so copy casing can change, and `IsFacePaired` is false, so opening the paywall does not also pair the face.